The attacker's network sender no longer builds against the reworked entity property code. It still passes the old argument name for the send-reliably flag and still uses the old enum name for the last-cast-skill property. Attack target, seed, attack mode and last cast skill changes must go out reliably again, with exactly the same values as before, so clients stay in sync.

Right now the AttackTarget, AttackMode and LastCastedSkill setters call OnPropertyChanged with the named argument toSendRPC: true. The last one also sends under EntityProperty.LastCastedSkill. The property-change method probably now calls that flag reliable, and the enum member is probably now LastCastedSkillId, since what goes over the wire is the skill's MyId and not the skill itself. Named arguments break as soon as a parameter is renamed, which is why this file fails while positional callers such as CommanderSender keep compiling. I could drop the names and pass true positionally, the way CommanderSender does. I would rather keep a named argument, because a bare true says nothing about what it controls. So I rename toSendRPC to reliable at each call and switch to the new enum member.

Nothing else about behaviour changes. The -1 sentinel for "no target" and "no skill" stays. The target is still sent before a fresh seed is drawn, the local RandomGenerator is reseeded with that same seed, and the seed is then sent. The early returns for an unchanged mode or skill stay as well. Other senders that pass toSendRPC by name still need a look. A test should check three things. Changing the target sends the target id and then the seed, both reliably, and the seed matches the local generator. Setting the current mode again sends nothing. Clearing the last cast skill sends -1 under the id property.